CreateFWRule ignores the rule name it is given. It looks for the current process name in netsh's listing and creates a rule named after the process, so a caller asking for "Rule.X" gets a differently named rule, and later checks may not match it. Port-reservation detection only understands urlacl lines whose host is "+", so lines using "*" or a host name break the port parsing. The urlacl user argument is not quoted, so account names with spaces fail. Rules and reservations should be found and created exactly as requested.

Right now CreateFWRule reads ProcessName and scans the output of "netsh advfirewall firewall show rule name=<ruleName>" for that name. When nothing matches, it adds a rule with name=<procName>. The ruleName argument only shapes the query, so the rule created is the rule asked for only when ruleName is the process name. The check also only works when the requested name happens to contain the process name, which is the workaround the test comment describes for Mono. I will use ruleName for both the presence check and the add command, and drop procName. The program path stays MainModule.FileName. I am assuming netsh's "no rules match" message does not echo the name back. I should confirm that, because if it does, the presence check would match falsely.

In the urlacl loop, ix2 comes from lin.IndexOf("+:"). That only finds a "+" host, and it can land on an unrelated "+:" elsewhere in the line. If no "+:" is present, ix2 is -1, and Substring or int.Parse throws or reads the wrong text. Searching backward from the "/serviceName/" match with LastIndexOf(':', ix) always lands on the port colon, whatever the host is. The colon in "http://" comes earlier, so it is skipped. Subtracting one keeps the existing ix2 + 2 arithmetic unchanged. A line with no colon before ix would still throw, which I accept for now.

The add urlacl command currently passes user=\Everyone unquoted. I will wrap it as user="\<user>" so names containing spaces reach netsh as a single argument. _ExecuteCommand waits for exit and then leaves the Process undisposed, so I will call Close after WaitForExit. The sibling host file has the same three patterns and needs the same fixes. A test should call CreateFWRule twice with one name and confirm that exactly one rule with that name exists. It should also call CreatePortReservation twice for the same port and confirm no duplicate reservation appears. The Mono comment in the test becomes stale and should go.